The shelf editor re-splits the shelf's comma-separated book list once for every book title while deciding which boxes to tick. The button helper also returns a value that callers probably ignore. Both are small tidy-ups with no change to behaviour.

In the shelf editing view, the loop over `titles.Items` calls `shelf[2].Split(',')` on every pass. It then checks whether the item's id string is in that array. The split result never changes inside the loop, so I'll split once into a local `book_ids` before the loop and check against that. This keeps the logic identical. A HashSet would be the next step, but the lists are small, so a plain array with `Contains` is fine. Edge cases are unchanged: an empty `shelf[2]` still splits to a single empty string, which matches no id.

`ViewParts.button` builds the button, hooks the click handler, adds it to the parent, and returns the Button. Every call I know of, including the "OK" one here, ignores the result. I'll make it void, but I still need to search the project for any caller that uses the return value, since that would stop compiling. A test should check that the same titles come up checked for a given shelf string.